The mod's source spells out long fully-qualified game type names inline, for example the phone singleton call in the app-opening code. This makes lines hard to read and inconsistent across files. The code should read cleanly with the same behaviour, so it is easier to maintain.

The app-opening path currently returns "no app" when there is no instance. Otherwise it opens the phone by calling SetIsOpen(true) on PlayerSingleton of Phone, wrapped in a try with an empty catch, and then calls OpenApp. Both names are written out with the global:: prefix and the full Il2CppScheduleOne.DevUtilities and Il2CppScheduleOne.UI.Phone namespaces. Nothing is broken. The verbosity just makes the line hard to scan, and the core file is getting the same cleanup for Contract, Customer and MoneyManager. The fix is to add using directives for those two namespaces and use the short names.

I am not using type aliases because plain usings match the other file. The thing to check is name collisions. "Phone" could clash with S1API.PhoneApp or S1API.UI types, or with a namespace of that name. The build will tell me if the short names are ambiguous. Behaviour stays identical, including the swallowed exception and the "opened" return. No new test is needed beyond compiling and opening the app once.